When a player taps an auto-producer to buy it, the confirmation popup shows the wrong line of text. Its body comes from the "already purchased" message rather than the text that explains the item and its price. The popup should describe the item and its cost before the player confirms.

AutoProdAdd builds a four-part message for PopupInit. The title is the product name and the last part is "buy". The body, mes[1], is formatted from DM.tableSomething["ItemPurchased"][2]. The format gets the cost from TableProdAt(key)[3], shown with N0 grouping, and the description from TableProdAt(key)[2]. Because this is a purchase prompt, the "ItemPurchased" wording is wrong: it reads as if the buy has already happened. The text that fits an item being offered is probably the "ItemOpenText" entry, column 1. I am not adding a new table key; I am pointing the body at that existing entry, and the arguments stay the same.

I still need to check that "ItemOpenText"[1] is a format string with two placeholders, {0} for the price and {1} for the description. Otherwise string.Format will throw or leave an argument out. A test should open this popup and confirm the body contains the formatted cost and description.